The sprite and floating-text drawing code in this drawer class is hard to read. In the floating-text routine, a flag named `bold` is set when the text is not a number, and that is exactly when the regular font is chosen. The variable `boldFont` can therefore hold the non-bold font, which contradicts the comment above it. The sprite routine uses a clumsy local name, and the colour-fade code has casts and a `ToString()` call that do nothing. Please tidy these so the code says what it does. Rendering must not change.

In the floating-text routine, the code tries `int.TryParse` on the text. If parsing fails, it sets a local called `bold` to true. It then loads "Fonts/BoldFontLarge" into a variable called `boldFont`. If `bold` is set, it overwrites that variable with "Fonts/FontLarge". The behaviour matches the comment: numbers such as damage get the bold font and anything else gets the regular one. The names say the opposite, though. "bold" really means "this is not a number", and "boldFont" is simply whichever font was picked. Someone reading `if (bold) boldFont = ...FontLarge` would reasonably think it is a bug. I want to rename the flag to `isText` and the font variable to `font`, so that the condition and the assignment read correctly.

I considered inverting the flag instead, for example calling it `isNumber` and loading the regular font by default. That would reorder the two loads and change which asset is loaded first. For a cleanup I'd rather not touch that, even though the result would be the same. A plain rename keeps the control flow identical and still removes the misleading wording.

The fade block scales each channel of `color` and `black` by `factor`, which is `1.4f - a.Progress`. Every channel is wrapped in `(float)` before the multiply. The channels are bytes and `factor` is a float, so the multiply already happens in float. The explicit cast is noise, and the truncating `(byte)` conversion stays as it is. The routine also passes `text.ToString()` to `DrawCenteredText`. Since `text` goes into `int.TryParse` as a string, the call is redundant and I can pass `text` directly. In `DrawAnimationSprite`, the local `sprite_spritesheet` becomes `spritesheet`. It is used in the `GetRectangleInSpritesheet` call and in each of the `SpriteBatch.Draw` calls on the float and non-float paths, and every one of those has to be updated together or the file won't compile.

No edge cases change, but I want to be sure of that. A negative number like "-5" still parses and still gets the bold font. An empty or non-numeric string still fails to parse and gets the regular font. The byte truncation in the fade produces the same values, because removing the `(float)` casts does not change the arithmetic type. Nothing outside this file should need updating, because only locals are renamed and no signature changes.

If there is a test harness for the drawers, a test should pin down the font choice: numeric strings map to "Fonts/BoldFontLarge" and other text maps to "Fonts/FontLarge". It should also pin down that the faded colour and shadow channels equal each original channel times `1.4 - Progress`, truncated to a byte. Both should pass before and after the cleanup. Otherwise, building and watching damage numbers and status text float up and fade is enough to confirm nothing moved.